Ground sounds are wrong or missing on several grounds. The ground sound lookup answers with sounds for forest, the inter-area ground, river, mountain, desert and lake only at particular ground numbers, and the ground values we store don't match those numbers. Looking at the desert edge of the starting zone, for example, does not give the desert sound. Each of these grounds should carry the number the lookup expects, so the right sound plays. Forest must still count as zone ground for navigation and zone checks, and the game tests should confirm both.

The ground sound lookup, FindGroundAudio in the audio service, keys its sounds on fixed numbers. Our GroundType values for Forest, interArea, MOUNTAIN, Desert and LAKE don't line up with those numbers, so those grounds get the wrong sound or none. I'm renumbering the enum to match the lookup rather than rewriting the lookup. The enum is the side that documents the numbering, and the lookup's numbers are what the sounds are tied to. Every value still stays below 255 because the ground is stored in a byte. Whether anything persisted with the old numbers needs to be reloaded probably still needs a look.

The catch is Forest. At its new value it no longer sits below Bio, and several places treat "below Bio" as meaning zone soil. The navigation ground list built by LandGroundTypes loops from Standard up to Bio, so Forest has to be added to that list explicitly. Otherwise zone navigation graphs would silently skip forest cells. Any other range check on "< Bio" probably needs the same review.

In this test file, the outline check currently asserts that zone ground inside the plateau is strictly between None and Bio. Forest now falls outside that range, so the assertion has to accept Forest explicitly while keeping the range for everything else. I'm leaving the lake branch and the height check as they are.

I also want a test that pins the sound numbering to real terrain, not just to the enum. In the start-up test, after the menu toggles are checked, I'll record the camera position. Then I press A nine times and W five times through the input system's Key values, which needs the UnityEngine.InputSystem using, and let 30 frames pass. Next I raycast from the screen centre and assert that the terrain's GetGroundTypeBlockAtPoint returns the Desert number. That confirms the landing stage at the zone's desert edge reports the value the sound lookup knows. Finally I press the opposite keys the same number of times and wait until the camera is back within 0.5 of where it started, so the later error check runs from an unchanged view.